The statistics-chart code in menuScript is hard to read. Every call to SetBalken that draws a bar for the balance, rent, upkeep, visitor, satisfaction and attraction charts spells its fixed numbers as integers wrapped in float casts, for example a bar width of 380 and a height of 17 or 23. This clutters already long lines and hides the real arguments. I want these literals written in the normal C# float form, matching the cleanup going on in the other menu and UI scripts. Chart behaviour and appearance must stay exactly the same.

Each coroutine in this part of menuScript loops over a stats array on mS_. It creates a bar through CreateBalken with a GUI index and calls SetBalken on the bar's statisticBalkenScript. The arguments are the value, the highest value, a width, a height, a label string and a trailing int. The width and height are always constants, written as (float)380 with (float)17 or (float)23. The profit bar in the balance chart also passes (float)20 or (float)0 as its value and (float)100 as its maximum.

A cast of an integer literal to float is folded at compile time into the same float constant that 380f produces. Rewriting these as suffixed literals therefore changes nothing at runtime. The point is readability and consistency. The other scripts in the same sweep make the same kind of edit: Vector3 and Vector2 constructors lose (float) casts, and redundant Component and object casts disappear.

I am keeping the rewrite narrow. I will not touch the casts on the stat values, such as (float) mS_.stats_miete[ i ], or the cast on highest. Those convert runtime ints and are real conversions, so dropping them could change which overload applies or how the compiler infers types. I will also leave the verbose GetComponent(typeof(...)) pattern alone, even though a generic GetComponent would be tidier. That is a separate, larger change, and keeping this one to literals keeps it easy to review.

There are a few edge cases to watch. The resWin branch passes 20f or 0f, and both must stay exactly those values so the profit bar still shows or collapses as before. The heights must stay per chart: the hourly charts (besucher_stunde, zufriedenheit_stunde, attraktion_stunde) use 23, and the daily ones use 17. Copying one line across all the calls by mistake would quietly resize bars. The trailing ints (5, 7, 11, -1) and the label strings must stay as they are. These include "null" for the first two balance bars, "$", "★" and the empty string.

Other files get similar literal and cast cleanup as part of the same effort. Those files have their own changes and need nothing from this one. The rest of menuScript, and any other SetBalken callers elsewhere, probably still need a check for the same pattern if consistency is the goal. I should also check that the SetBalken signature really takes floats in those positions. If any parameter were a double or had an overload, 380f would still bind the same way as (float)380. It shouldn't, because both are float, but it is worth confirming.

For testing, there is no behaviour to pin beyond "unchanged". The useful checks are that the project compiles and that each statistics panel draws the same bars as before. That means the balance income, expense and profit rows, the rent and upkeep charts, and the hourly and daily visitor, satisfaction and attraction charts, each with the same width and heights. A quick visual comparison of the charts, or a small test that calls SetBalken with these constants and checks the resulting size, would catch a mistyped number.